When a keyword is searched in the keyword selection dialog, the match count label is updated from the background loading work, not from the dialog's own UI thread. Updating a WinForms control from another thread is unsupported and can fail or misbehave. The count must be updated on the dialog's thread, and a test should prove this.

In the keyword dialog's loading routine, the total match count comes from AccTreeData.getDBToKeywordDataCnt(mediaNameList1, iptSearch.Text). It is written straight into label4.Text. That routine probably runs off the UI thread, because the dialog shows a progress panel while rows load. So the label's text changes on a worker thread. I plan to keep the database query where it is, on the worker, and only marshal the assignment through this.Invoke. I could move the whole count query into the UI callback, but that would block the UI during the query. So I only hand the finished string across. The count still covers all matches, no matter how many rows are loaded, which matches the comment there.

The test seeds 1001 keywords and opens the dialog. It waits until the dtTable holds 1000 rows and the progress panel is hidden. Then it hooks label4.TextChanged to record thread ids and searches "kw100". It asserts three things: the three expected rows, the count text "3", and that every text change happened on the test's own thread. This follows the pattern of the existing test above it.